Clearing the preset value box in the channel panel, or having it go blank because the selection has mixed values, currently throws a configuration error. An empty box should change nothing on the selected channels. Only genuinely non-numeric input should raise the error.

Today textBoxPresetValue_TextChanged parses the text on every keystroke, once it gets past its early returns and finds a MasterControl. It then walks MasterControl.m_ListviewChannelPanel.m_LastSelectedIndices to apply the value. The doc comment says an empty or non-numeric entry throws a configuration error. But the box is also left empty to show a mixed selection. So a blank box is probably hit by programmatic population as well as by the user deleting the text. Treating blank as invalid then raises an error the user never asked for.

The smallest fix is an early return when String.IsNullOrEmpty on the text is true. It goes right after the MasterControl null check and before the loop, so a blank box writes nothing to any channel. I'm not loosening the parse itself, because non-numeric input should still throw rather than store a partial value. Whitespace-only text is not empty, so it still goes to the parse and probably throws; I'm leaving that as is. The doc comment needs updating to match.

A test should pin down three things. Setting the text to empty with channels selected leaves their values unchanged and throws nothing. A non-numeric entry still throws. A valid number is still applied to every selected index.